The consignee list in the customer dialog shows only raw values from ms_Customer_Shipping, so users see index codes instead of the country, district and province names. The list should show those names the way the receive-location list does, so addresses are readable.

Right now ShowDataForMain selects the caller's fields straight from ms_Customer_Shipping, filtered on status_id <> -1 plus the caller's extra where clause and ordered by Str1. The table stores only keys: Str3 holds the country index, and District_Index and Province_Index hold the others. No Country_Name, District or Province column is there for a grid to bind to. The receive-location query is getting the same three LEFT JOINs to ms_Country, ms_District and ms_Province, so the consignee list should match it.

The catch is that callers pass both strField and strWhere with bare column names, and those are probably unqualified. A flat join would make names like status_id or the index columns ambiguous. So I wrap the join in a derived table that keeps the alias ms_Customer_Shipping. That way "*" and any caller's where text still resolve as before, and now they can also reach the three name columns. I use LEFT JOINs so a consignee with no country or province still appears, with nulls in those columns. A test should check that a consignee with a missing district is still listed, that an existing strWhere on Customer_Index still filters correctly, and that the names come through.